The custom event accessors for OnGetSettingCompleted and the alias redirection event in the layout profile code, and RemoveDomainComplete elsewhere in the same module, use a lock-free add/remove loop. Its locals are named handler2 and handler3, and those names say nothing about what each variable holds. That makes a subtle compare-and-retry loop hard to read and review, and it invites mistakes when someone edits it. I want the accessors to read clearly: the name should show which value is the snapshot being compared and which is the new delegate being published. Behaviour must stay exactly as it is.

Each accessor works the same way. It reads the backing delegate field into a local, then loops. On each pass it copies that local into handler2 and builds handler3 with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to swap handler3 into the field, but only if the field still equals handler2. The loop repeats while the value returned from the exchange differs from handler2. If another thread changed the field in between, the loop retries with the fresh value.

The logic is fine. The trouble is the naming. handler2 is really the value the code expects to find in the field, and handler3 is the replacement it wants to publish. With numbered names, a reader has to trace the CompareExchange argument order to see which is which. Getting that order wrong (passing the comparand and the new value in swapped positions) is exactly the kind of slip these names make easy to miss. So I am renaming handler2 to expected and handler3 to updated. Those names mirror the roles in CompareExchange: the new value comes second, the comparand third. The loop condition then reads as "repeat while what we found is not what we expected."

I considered a larger rewrite. One option is a lock around the field. Another is to drop the custom accessors and use field-like events, which the C# compiler already backs with an equivalent compare-exchange loop. Either would shrink the code. But both alter how the accessors are built, and they may interact with other code that touches getSettingCompleted, OnGetRedirectionSettingCompl or removeDomainComplete directly, which I would still need to check. A pure rename carries no behavioural risk, so I am keeping the structure and only fixing the names.

I am leaving the outer local alone. It is named after the field: getSettingCompleted, OnGetRedirectionSettingCompl, removeDomainComplete. Those names shadow the field, and the code tells them apart only through the this. prefix. That is a bit confusing, but renaming it too would touch more lines. The point of this change is the two temporaries. The existing comments stay accurate after the rename: the one saying removing a handler that was never added leaves the list unchanged, and the one pointing the redirection event at the same pattern as OnGetSettingCompleted. I am not touching them.

The same pattern with the same numbered names appears in the RemoveDomainComplete accessors in the other file in this module. I am renaming there as well so every accessor reads the same way. Any other copies of this loop in the project probably deserve the same treatment, and I still need to search for them.

Since nothing changes at runtime, tests mainly need to confirm the accessors still behave. Subscribing a handler and raising the event should call it once. Subscribing twice should call it twice. Unsubscribing should stop it being called. Unsubscribing a handler that was never added should leave the existing subscribers intact. A concurrency test could add and remove handlers from several threads at once and check that the final invocation list matches the net operations. That would pin down the retry loop itself, not just the single-threaded path.